Opening the robot garage panel can throw errors when the shop or robot config has no entry for a given ID. This happens, for example, when a weapon linked to a robot arrives before any robot has been chosen, or when a robot has only one of its two gun-purchase store entries. The panel should keep working in these cases, with nothing thrown, and the weapon should stay in the bag.

In LobbyRobotSelectPanel, three places read config entries without checking that the lookup found anything. Near line 145 the panel looks up two StoreCfg entries, from SRCfg.GunBuyID and SRCfg.GunBuyID_2, and reads SellValue on both to decide whether to show the tip. Later the buy-button setup reads storeCfgG.CapitalType directly. In the bag-update branch, the code looks up a store_robot_info for curSelectRobotID and passes it straight to InstallBindWeaponID. If no robot has been chosen yet, that lookup can probably come back null, and InstallBindWeaponID would then fail on it. The test case of a linked weapon arriving before any robot is chosen points this way.

I plan to guard each use where it happens rather than return early from the whole method. A missing gold entry should not hide the silver tip or the silver buy button, so each comparison checks its own entry. A null robot config just skips the bind, and the weapon stays in the bag. The new test pushes robotWeapons right after the panel opens, waits for bag object 21 to exist, runs one frame, and checks that Player.Errors is empty.